The test seed picks the order delivery method with a bare number, and other tests use bare numbers for availability too. A reader has to look elsewhere to learn what 2 means, and if the IDs ever change the tests quietly break. The seed should name the delivery it means.

Right now the seed helper fills a basket, sets the location type to Czech, and then calls `OrderDeliveryService.SelectDelivery(model, 2)`. The literal 2 presumably stands for Česká pošta, but nothing at the call site says so. The same habit shows up in the alerts tests, which set `Availability = 3` where `AvailabilityEnum.SoldOut` is meant. I'm going to pass `(int)Deliveries.Ceska_posta` instead. The method still takes an int, so I'm not changing its signature. I'm only making the test code say what it means. Before doing this I need to confirm that `Ceska_posta` really maps to 2 in the `Deliveries` enum. If it doesn't, the seed would quietly pick a different carrier.

Behavior should stay exactly as it is. The seeded order should still end up with the same delivery and the same payment afterwards. A test that orders through this seed and checks the chosen delivery's ID or name would lock that in. I also want to check that `Deliveries` is reachable from this file without a using directive I haven't added. The alerts tests are a separate but matching cleanup to the enum.